The first-run wizard creates e-invoice access points with the provider codes 10, 20 and 30 written as bare numbers. The handlers look up those same codes as literals too. Nothing keeps these numbers tied to the provider enum. I want every place that stores or matches a provider's code to take it from eInvoiceProvidersEnum, so they cannot drift apart.

Today the wizard sets SwIdentifikator to 10 for MeR, 20 for ePoslovanje and 30 for FINA when it adds an EraPristupnaTocka. On the very next line it sets SwIdentifikatorOpis from the enum name. So the description already comes from eInvoiceProvidersEnum, but the numeric code is typed by hand. The handlers repeat the same literals when they pick the active access point, compare ptId, or filter sent invoices by PtOznaka. If one literal ever disagreed with the enum, a saved access point would never match on lookup. The comments in the handlers state the 10/20/30 mapping, which suggests the enum values are 10, 20 and 30. I will still confirm that before relying on the cast.

I will write (int)eInvoiceProvidersEnum.X at each site instead of adding a new set of named constants. The enum is already the one concept used for the provider name, and a second set of constants would just be one more thing to keep in sync. This change alters no behaviour as long as the enum values equal the old literals. Rows already stored with 10/20/30 keep matching. I still need to search the rest of the codebase for other bare 10/20/30 comparisons on SwIdentifikator or PtOznaka. A useful test asserts that each enum member casts to 10, 20 and 30, so an accidental renumbering fails loudly and does not orphan existing data.